The accelerometer calibration code in AcceleroInput builds its rotation and scale from hand-written vectors such as (0,0,-1) and (1,1,1), and it routes the calibrated reading through a throwaway local. This makes the intent harder to read than it needs to be. The code should say what it means more plainly, and calibration behaviour must stay exactly the same.

Right now calibrateAccelerometer stores Input.acceleration as wantedDeadzone. It builds a quaternion rotating new Vector3(0,0,-1) onto that reading, and wraps it in a TRS matrix with zero translation and scale new Vector3(1,1,1). It then keeps the inverse as calibrationMatrix. getAccelerometer multiplies its input by that matrix into a local accel and returns it. Nothing is wrong functionally. The literals simply hide intent, since (0,0,-1) is Unity's Vector3.back and (1,1,1) is Vector3.one, and the local adds nothing.

I'll swap in the named constants and return MultiplyVector's result directly. These are value-identical, so the inverse matrix and every calibrated vector stay the same. The edge cases, such as FromToRotation when the device reading is zero or points exactly opposite to back, behave as before, because the inputs don't change. A quick check should confirm that getAccelerometer gives the same output for a few fixed calibration readings before and after.